Geometry and dimension helpers are currently called through unrelated owner types: polar-point offsets go through fEtriye and dimension styling goes through the same class. The aim is for these call sites across the beam drawing code to use the consolidated helper homes, so that drawing routines depend on one consistent location for each utility. Drawing output should be unchanged.

The rotated-dimension builder computes P3 as a polar offset from P1, at distance AykUz times Driy and at angle Alfa plus a quarter turn. It then applies a dimension style looked up by name through fBar.GetDimStyleIdByName. Both helpers are reached through fEtriye. The same polar helper is used all over the beam section, axis and label drawing code, so the goal is to repoint every caller consistently. Here that means using App.Icons.FlagState.PolarPoint for the offset and ABlock.SetDimensionStyle for styling. The argument lists stay exactly the same, including the trailing integer and char parameters. A partial change would leave callers split across two owners.

I keep everything else as it is: the sign convention of Driy, the layer assignment, the dimension text handling, and the NoText branch. I still need to check that the new PolarPoint and SetDimensionStyle have the same semantics as the old ones, in particular angle in radians and distance measured from the base point. A useful regression test places a rotated dimension with positive and negative Driy and checks that P3 lands at the expected perpendicular side and distance, and that the named style is applied.